The XML doc comments on `MaxGenerations` and `DesiredFitness` use `cref` targets like `IGenerationAlgorithm.Population.Generation`. That is a member path, not a type member, so the reference does not resolve. The result is broken links and warnings in the generated docs. The comments should point to the members that actually expose the generation count and best fitness.

The summaries for `MaxGenerations` and `DesiredFitness` in this configuration interface use `<see cref="IGenerationAlgorithm.Population.Generation" />` and `IGenerationAlgorithm.Population.BestFitness`. A `cref` has to name a type or a type member. It cannot navigate through a property to another member, so `IGenerationAlgorithm.Population.X` probably fails to resolve. The compiler then flags it and the docs get dead links. The status interface `IGAStatus` appears to declare `Generation` and `BestFitness` directly, so `IGAStatus.Generation` and `IGAStatus.BestFitness` are valid targets that mean the same thing.

I am changing only the `cref` targets. The wording of the stop conditions stays the same, including "greater" for generations and "lower" for fitness. The matching property docs in the configuration base class carry the same broken references, so they need the same fix. While there, I will correct "maxValue generation" to "maximum generation" in a constructor summary. Nothing changes at runtime. The check is that a doc build with XML warnings enabled reports no unresolved `cref` on these members.